Boss minions that spawn at level 5 carry two health values, one on zombiestats and one on AIl. I want it guaranteed that rifle shells damage them and that experience is only ever granted through zombiestats, never from the other health reaching zero.

A zombie2 minion has both a zombiestats and an AIl component, and each tracks CurHp. That split probably makes shell hits and kill rewards easy to get wrong. Shells could land on only one component, or a death on the AIl side could also grant exp through the lvl object and double-count kills. I want one authority for the reward: zombiestats. AIl can still take the hit and drop its own CurHp, but it should never pay out experience.

The test should pin this down. It plays level 5 and waits just past ten seconds so a minion exists, then hits it with one Shell. After the hit, zombiestats must read 70 and AIl must read 45, so both take damage. It then forces AIl's CurHp to 0 and waits a little over two seconds, which should give any delayed death handling time to run. Finally it checks that lvl.exp is still 0. Any reward path tied to AIl should probably be traced and gated.